The booking job tests leave two visible behaviours unchecked. Nothing shows that a destination the user booked then appears in the search history the next time they open the destination search. Nothing shows that a note entered on the confirm step reaches the server with the booking. There is a second gap: the helpers that find the user's last trip on the server and play a ride through to the end are private to this test class. Upcoming tests for theme-specific confirm steps need them and cannot use them. These helpers should be shareable, and both behaviours should be covered.

`LastTrip` and `RideToItsEnd` are private instance methods today, and both read the class's `_app` field. `LastTrip` locks `_app.Server.State` and returns the last trip whose `Phone` is `AppFixture.Phone`. `RideToItsEnd` loops while that trip is `HistoryStatus.PROCESSING`, for at most 100 rounds. Each round taps "ĐÃ LÊN XE" when the screen shows it, then waits 300 ms. After the loop it asserts `Success` and waits another 500 ms. A new test class for the confirm step under different server themes will share the same collection fixture. It also has to book rides and leave the server with no ride in progress, so it needs exactly these two helpers.

I could copy the helpers into the new class, move them to a shared base class, or turn them into static methods that take the fixture. Copying would let the two versions drift apart, and the 100-round loop and the "ĐÃ LÊN XE" tap are details I want in one place. A base class would add inheritance just to share two small functions, and each test class already gets its `AppFixture` through its constructor. So I'll make both helpers `internal static` and pass `AppFixture app` in. Their bodies stay the same apart from using `app` in place of `_app`, and every existing call site passes `_app`. That covers J11, the driver-details test, and the scheduled-booking test. The `Xamarin.Essentials` using no longer seems needed here, and the new class brings in its own, so I'll drop it from this file. I still need to confirm that nothing else in this file depends on it.

For search history, I'm adding J10. It goes to the confirm step with "Văn Miếu - Quốc Tử Giám" as the destination, books, and rides to the end. `ToConfirm` is called with no argument elsewhere, so I need to check that it accepts a place, which it probably does. The test then calls `_app.SignedIn()`, probably to return to the home map, and taps "Chọn điểm đến". It asserts that the `SearchAddressPage` render contains "58 Quốc Tử Giám, Văn Miếu". That string is the resolved address line, not the query text, so the assertion proves the history stores the booked place. Merely echoing the search back would not satisfy it. The ride has to finish first, or the next test in the collection would start with a trip still in progress.

For the note, I'm extending J11 rather than writing a new test, because J11 already books a ride and reads the server's trip. Before tapping "Đặt xe", it taps "Ghi chú", types "Cổng số 3" into input 2, and confirms with "Đồng ý". It then checks that the confirm screen shows "Ghi chú | Cổng số 3". After booking, it asserts `trip.Note` equals "Cổng số 3". Checking in both places separates two possible failures: the dialog not writing back to the confirm step, or the booking request dropping the note.

Input index 2 is an assumption about the note dialog's layout. If it is wrong, the typed text lands elsewhere and the screen check fails before the server check. That is the failure I'd want, because it points straight at the layout. The Vietnamese text with diacritics is deliberate, since it tests the note's encoding through to the server.

Taken together, the tests should pin down four things. A finished booking's destination shows up by its full address on the next destination search. The note is visible on the confirm step and stored on the server trip. The trip still carries the destination, pickup, distance, and fare range it had before. Finally, the shared helpers behave the same when called from the new theme tests as they do here.